When a playback group's speed changes, the microphone restarts from the group's initial time while the camera continues from its last shown frame. The result is audio out of sync with video. Both should continue from the same point the camera has reached.

The video stream's RequestChangePlaybackSpeed works out a start time inline. It uses _nLastFrameTimeStamp if that is non-zero, and otherwise the activation InitTime converted to milliseconds since 1601. The group's audio stream, GroupAudioStream, computes its own start time and always uses InitTime. A speed change after playback has moved forward therefore sends the microphone back to the beginning. The audio side never sees frame timestamps, so the value has to come from the camera.

I'll move the calculation into a protected PlaybackTime property on the video stream. The group override will pass that value to the audio stream before it calls base. GroupAudioStream's method then needs a start-time parameter, which means it no longer matches IPlaybackManager, so I'll drop that interface from the class. The fallback to InitTime still applies when no frame has arrived yet. A test should change speed mid-playback and check that the audio request carries the camera's last frame timestamp.